When the login page receives an authentication reply that is cut off before its closing div, the token extraction fails. The failure is silently swallowed, so nobody learns that a login went wrong or why. These failures should show up in the app's error log.

Right now the handler finds the marker string in args.Link, takes everything from there up to the next "</div>", and passes the trimmed result to ViewModel.CheckUserValidationSecret. When no closing div follows, IndexOf returns -1. That makes the Substring length negative, so Substring throws. The catch block is empty, so the token is dropped and no trace remains. I don't want to add a special check for a missing div, because any other exception from CheckUserValidationSecret would still vanish the same way. The simplest broad fix is to keep the catch and report whatever it catches.

The view model already has an error logger. I'll call ViewModel._errorLog.PostErrorMessage with ViewModel._contentRepository, the exception message and the stack trace. The comment above Substring needs to stop claiming the error is dropped. For the test, I'll open the CBBC login page, send a truncated authresponse link, and poll the server's log endpoint until an entry mentions the handler's name, probably something like CBBCLoginPage.SourceReceivedEventHandler through the stack trace.